The scroll-list helper `CreatScrolList` takes a parameter called `interval` for the gap between list items. That name is unclear and easily read as a time value. Callers should pass that gap under a clearer name, and every list must lay out exactly as it does today.

`NoviceConPage.Start` builds `conditionList` with `CreatScrolList`. It passes an x of 77.65652f, a height of `BG_Botton_Y / UIManager.ScreenPos2LocalPos`, the name "ConList", 135, false, and `interval: 1` as a named argument. I am renaming that parameter to `itemSpacing` in the page base helper so its meaning is obvious. A C# named argument only binds by its name, so this call site will stop compiling until it says `itemSpacing: 1`. I keep the value at 1 so the condition list's spacing does not change. I prefer a rename to an overload or an alias parameter, because either of those would leave the vague name alive.

While I touch the signature, the call in `XuanZeChengZhuPage` that builds "FightPersonList" relies on defaults after the name. It will now pass 135 explicitly, the same value the novice page passes in that position. I still need to check every other caller of the helper for the old name or for reliance on defaults. A test should pin down that the project compiles and that "ConList" keeps its spacing of 1. It should also confirm that both lists lay out the same as before.